Tests that bring a second player into the program's room do not agree on when that player has actually arrived. After asking to join, each test repeats its own wait for the program to know the player. Some wait only until the room data lists the player. One also waits until the seat shows the player's name. The copies drift apart, and the shorter waits can let a test go on before the seat is drawn. Joining should finish only once the program shows the player at their seat, and it should hand that player back to the test.

Right now `OtherPlayer.JoinMyRoom` in FishingTests returns nothing. It sets the other player's coins to match ours, waits for the room table reply, sends `IntoGameRequest` and checks that `intoroom_flag` is 1. That is all the server side. Every caller then polls `DataModule<DataGame>.instance.room.getUserByUin(other.Uin)` with `ProgramFixture.RunUntil` and a limit of 10. The shooting test in FishingTests also requires `SeatText(user, "UserName") != null` and fails with "no join:" plus `EngineHost.Show()`. The GameFeatureTests copies check only that the user is not null. The big-fish test even looks the user up a second time to read `.name`.

So the trouble is duplication, and the copies have different strengths. The program can probably add the user to its room data before the seat panel shows the name. A test that goes on to click seat UI or read seat text would then race the drawing. The strictest wait, on both the user and the seat name, is the one that actually means "the program shows this player".

I'll put that wait at the end of `JoinMyRoom` and make it return the `IRoomUser` it found, keeping the "no join:" message and the 10 limit. I could add a separate "wait for user" helper next to it instead, but every caller immediately needs the user, so returning it from the join keeps one call per test and leaves nobody able to join without waiting. All callers then collapse to one line: `IRoomUser user = other.JoinMyRoom();`. The big-fish test becomes `other.JoinMyRoom().name`.

One caller changes order. The gun test used to look the user up only after the `gunAdd` click and the first `PlayerInfoChangeRespone`. Now the lookup happens at join, before any gun change. The user is only used later, for the refused-gun part, and the gun checks before it go through the UI text and the server replies, so this should make no difference. Still, it's worth making sure nothing there relied on the later lookup. Afterwards, each test using `JoinMyRoom` should still pass with the stricter wait. The seat-based tests should rely on `user.seat` being valid as soon as the join returns. If the seat name never appears, the failure should be "no join:" with the engine state, rather than a null reference further on.